Saving a new row through `f_save` can build a broken or wrong insert statement. The insert takes column names and parameter markers back out of the "name = @pN" text made for updates. So a column name with a space or an "@" gets cut or mis-split. Inserts should use exactly the same column names and parameters as updates, whatever characters the names contain.

Today `f_save` walks the table's columns and skips `keycolumn`. For each other column it adds a string "name = @pN" to `cols` and the row value to `args`. For an update it joins `cols` directly. For an insert it parses `cols` back apart: each name is taken up to the first space, and each marker from the first "@". That parsing assumes column names contain neither character. If a name has a space, the insert names the wrong column. If it has an "@", the value list gets a fragment of the name instead of the marker. The real problem is rebuilding data from a string we formatted ourselves.

I will collect the names and the "@pN" markers in two parallel lists as the loop runs. The insert joins each list directly. The update pairs them by index into "name = marker". Marker numbers still follow `args.Count` as each value is added. The key parameter is still appended last and referenced as `args.Count - 1`, so numbering is unchanged. With no non-key columns, both paths produce empty lists, the same as before. Tests should check that ordinary tables produce identical insert and update SQL. They should also check that a column name containing "@" or a space keeps its full name and the right marker in the insert.